The squareness handling and descriptor filtering in this editor class are hard to read. Local names like qyrProps, qyrEvents, result and param_Name say nothing about what they hold. A parsed number is written to a variable that is never used. Each arc-second display value goes through its own one-shot temporary. Anyone working on the squareness fields has to decode the names before they can follow the logic. The code should read plainly, and the sibling editor classes should get the same cleanup. Nothing users see may change: not the displayed values, not which properties and events are filtered, and not when the partner field updates.

When the map loads, SquareXY, SquareYZ and SquareZX are set from zmap.squarness rounded to 8 decimals. The "1" variants hold the same values converted by MicronsPerMeterToArcSeconds, also rounded to 8 places. Each conversion goes into its own variable (tempSquareXY1 and so on) that is used exactly once on the next line. These temporaries add nothing, so I fold each conversion straight into the Math.Round call. The order of evaluation stays the same: convert, cast to decimal, round, ToString. So the strings produced should be identical.

The two filtering methods apply only when _type is ControllerType.eCtGapsGages. They build LINQ queries named qyrProps and qyrEvents. That abbreviation is unclear, so I rename them propsQuery and eventsQuery. The query text, the exclusion lists, the ToArray call and the collection construction all stay as they are. I leave the intermediate arrays (filteredProps, filteredEvents) in place. They already have clear names, and removing them is not needed for readability here.

The property-changed handler does most of the real work. It calls Double.TryParse on the new value with AllowLeadingSign, AllowDecimalPoint and the current culture, and only acts when that succeeds. The parsed value goes into num, which nothing reads, because the actual conversion later calls Convert.ToDouble on param.NewValue. I replace num with a discard. That makes clear the parse only serves as a guard, and I rename result to isNumber to match. param_Name is misleading because it does not stay the parameter's name. For a name of length 8 it gets "1" appended. For length 9 the trailing character at index 8 is removed. What ends up in it is the name of the partner property that UpdateSquarenessAfterPropertyChanged should set. I call it propertyName. I considered a name that reflects "partner", but for any other length the variable passes through unchanged, so a neutral name is more accurate. The existing comments already explain the 8/9 convention, and they still read correctly with the new name.

I have to be careful not to tidy anything that would change behavior. The decimal casts, the order of the length checks, the default sqnValue of zero, and the fact that a non-numeric value leaves the partner text alone all stay untouched. Convert.ToDouble still runs on the raw NewValue, so any mismatch between it and the culture-aware TryParse is unchanged. That is not something to fix as part of a naming pass.

The same cleanup should go through the related editor classes so they stay consistent. Their tmpVal becomes arcSeconds, and unused TryParse outputs become discards. Their single-use descriptor arrays and collections get returned directly, and a redundant empty-string concatenation before a hex ToString can go. In two of those handlers the comparison between NewValue and OldValue drops its explicit object casts. I need to check what types those properties have: if they are declared as object the comparison is still by reference, but if they are typed otherwise, the operator used could change. That needs a look before I accept it.

Tests should pin down the outputs that must not move. For a known squarness array, the three plain fields and the three "1" fields must produce the same strings as before. For eCtGapsGages the filtered property and event collections must exclude exactly the listed names, and other controller types must get the original collection back. Editing SquareXY with a numeric value must update SquareXY1 with the converted value, and editing SquareXY1 must update SquareXY the other way. A non-numeric entry must leave the partner field unchanged.